MatchGameHost offers no way to show all log output from the command line. Every debugging session needs a code edit to turn full logging on. A `--verbose` switch is wanted that works in any position next to the existing `--data`, `--server` and `--frames` options.

Today the argument loop walks `args` in pairs, and it only runs while `i + 1 < args.Length`. Each option is assumed to take a value, and anything unrecognised prints the usage line and returns 2. That shape can't hold a bare flag. A trailing lone argument is also silently dropped, because the loop condition stops before it. I'll run the loop to `args.Length` and check `--verbose` first. When it matches, it sets `Debug.ShowAllLogs = true` and does `i--`, so the `+= 2` step lands on the very next argument. Only after that do I check whether a value follows. If it doesn't, I print the usage line and return 2.

This keeps the pair-stepping loop rather than rewriting it as an index-by-index parser, which keeps the change small. Both usage strings gain `[--verbose]`. A test should pin down that `--verbose` parses when it comes first, last, or between pairs. It should also check that a dangling `--data` or an unknown option now returns 2.